When another window steals focus from the game and then goes away, the game should come back exactly as it was: active again, full-screen and immersive, with touch input working. Today nothing makes sure the activity goes through a pause and resume on that focus change. So full-screen flags that were lost while the game was in the background are not restored, and a resume may set input up a second time. Players who switch away and back should not find the status or navigation bars showing, or touches handled twice.

The integration test starts the game, waits for `gamestate` to reach "MAIN", opens the X display and drives input through XTest. It never covers focus moving to another window. As I understand it, the game's view only gets its immersive `SystemUiVisibility` flags when the activity first starts. Focus loss and regain on the X11 side probably do not reach the activity as pause and resume. Even if they did, the flags are probably not set again on resume. On-resume work may also register input components a second time. I still need to check how the activity's lifecycle and focus handling are wired before deciding where this goes.

The fix belongs in the lifecycle path: focus loss makes the game inactive, and focus regain resumes the activity, which sets the view's flags again. I prefer this to setting the flags once more at startup or on every frame. Only a resume path copes with something clearing the flags while the game is in the background. Anything in on-resume that creates components has to be idempotent, so the `TouchScreen` component is not added again. While the game is inactive the flags must be left alone, because only the return to the foreground should restore them.

The test needs a second real X window. It uses `XDefaultRootWindow`, `XCreateSimpleWindow`, `XMapWindow` and `XDestroyWindow` from libX11. Before mapping that window, the test reads the private `_view` field of `Activity1` by reflection and sets its `SystemUiVisibility` to 0. This shows whether the flags really get re-applied. The test then checks that the game goes inactive and that the flags are still 0. After the other window is destroyed, it waits for `IsActive` to return and for the flags to equal 5894, which is hide-navigation, full-screen, layout-stable, the two layout-hide bits and immersive-sticky. It also asserts that `Components` holds exactly one `TouchScreen`. The existing tap that moves to "MAIN_MENU" then follows, which shows input still works after the round trip.